Each time machine level data loads, every machine goes back to level 1 with 0 xp. Any progress already held in memory is lost. A machine that is already known should keep its level and xp. Only a machine seen for the first time should start at level 1.

Today the load path clears levelInfos. It then walks LevelManager.Instance.levels and builds a fresh MachineLevelInfo for each levelName. The comment says so outright: progress held in memory is thrown away on every load. Because it happens on each load, a reload in the middle of a session quietly wipes what the player has earned.

I'll copy levelInfos into a temporary dictionary before clearing it. Then for each level I reuse the held entry when its name matches, and construct a new one only when it doesn't. I keep the clear-and-rebuild instead of just adding the missing keys, so the map still follows the current level list: machines that are no longer defined drop out, and new ones appear. The reused entry is the same object, so its name key still matches. A test should load once, raise a machine's xp, load again, and check that the level and xp survive. It should also check that a newly added level starts at 1 and a removed one is gone.